Removing a user's card number on the attendance terminal also wipes that user's name and password, resets their privilege to 0 and re-enables them. Clearing the card should touch only the card. The user's other settings must survive, so admins and named users don't lose their setup.

The card-clearing method checks IsConnected, then calls SetStrCardNumber with an empty string. The card number only reaches the terminal through a following SSR_SetUserInfo call, and that call now passes hard-coded values: blank name, blank password, privilege 0, enabled true. Its own comment admits that the earlier values are lost. So clearing a card demotes an administrator and re-enables a disabled user as a side effect. Instead of hard-coding the fields, I'll first call SSR_GetUserInfo for the same MachineNumber and strEnrollno. Then I'll send those values back unchanged along with the empty card number.

If the lookup fails, probably because the user isn't on the terminal, I'll use the old defaults: blank, 0, enabled. That keeps that path as it was. The read has to come before SetStrCardNumber, in case SSR_GetUserInfo resets the pending card buffer. A test should check that privilege, enabled state, name and password are the same after the card is cleared, and that the card is actually gone.